In the altitude profile averaging code, the two forward-scan loops state their bound as a negated "greater than or equal" test. The loops work, but the condition is hard to read. Rewrite them with plain bound conditions, keeping the smoothing results exactly as they are.

Two loops in the averaging code walk forward from point i with cursor_w2 and cursor_s2. Each adds points whose date is within averaging_amount / 2 of item.date. Each loop is guarded by while (!(i + cursor + 1 >= active_track.Count)). That negation is the same as i + cursor + 1 < active_track.Count, so I rewrite both guards in that form. It is a readability fix only, and the bodies stay untouched.

I check the bound exactly. The loop must run only while the index i + cursor + 1 is a valid position in active_track. The strict less-than keeps the last reachable index at Count - 1, just as before, and an empty remainder still skips the loop. I considered pulling the date check into the condition as well, but that would change how the body handles cursor and break, so I leave it. A test should confirm that averaged altitudes are identical for short tracks, one-point tracks, and windows that reach the final point.